In the mapping and matching routine, the per-target region taken from the target region collection on each loop pass is named as if it were one of the routine's inputs. It carries the same "i_" prefix as the routine's input paths and input region sets, but it is only a local working object. Anyone reading or changing the routine is led to treat it as caller-supplied data and may wonder whether disposing it is allowed. It should get a name that marks it as local, and the routine's behaviour should stay exactly the same.

The routine declares a group of local HObject variables at the top, creates each one empty with GenEmptyObj, and releases them all in two cleanup blocks near the end. One of them, ho_i_TarRegion, is filled inside the outer loop over hv_m by SelectObj from ho_i_TarRegs. It is then passed to HTV_confirm_mapping_matrix together with ho_ImageConcat and the model and recipe paths. Before every new SelectObj call it is disposed.

The trouble is the name. In this routine the "i_" infix appears on hv_i_ModelPath, hv_i_RecipePath, hv_i_IcOnWhat, ho_i_TarRegs and ho_i_MatchRegs. Those are probably the routine's inputs. The matching object pulled out of ho_i_MatchRegs in the inner loop is named plainly ho_MatchRegion. The target counterpart breaks that pattern, so it looks like an input. The code disposes it repeatedly, and someone checking ownership could reasonably stop and worry that a caller's object is being freed. Naming it ho_TarRegion makes the pair ho_TarRegion and ho_MatchRegion symmetric and matches how the other locals are named.

I am only renaming and will not restructure anything. I could pull the per-target selection into a helper or merge the declaration lists, but that would mix a behaviour-neutral cleanup with real changes to a routine whose matching logic is delicate. A plain rename keeps the review trivial. Each occurrence maps one to one, and the HALCON calls, loop bounds and disposal order stay exactly as they are.

The places to change are the declaration, the GenEmptyObj initialisation, the Dispose and SelectObj pair at the top of the hv_m loop, the argument to HTV_confirm_mapping_matrix, and the Dispose calls in both cleanup blocks. Both cleanup blocks matter: the second is probably the exception path. If either one kept the old name it would no longer compile, so the compiler catches any miss. There is still a risk the compiler would not catch. If a variable called ho_TarRegion already exists in the same scope, for example among declarations outside the lines I am touching, the rename would clash or change what gets referenced. I still need to search the whole method for that name before editing. I should also search the file for any other reference to ho_i_TarRegion, such as a comment or a generated wrapper that mentions it.

Nothing outside the method should depend on this identifier. It is a local variable, so the method signature, callers and HTV_confirm_mapping_matrix are unaffected. The input ho_i_TarRegs keeps its name, because it really is an input, and the "i_" convention should stay meaningful for exactly those names.

For verification, the project should build cleanly. Running the existing matching flow on a known recipe should then give the same scores, positions and transforms as before. Any test around this routine should pin down that the outputs are unchanged for the same images and regions, including the case with several targets and several match regions. That case exercises the repeated dispose-and-select inside the loop and shows that no object is leaked or disposed twice.